A saved query whose SELECT includes the ID column from the Users table needs to run and show its results in the grid, with a positive ID value alongside Username and SystemName. The end-to-end test doesn't currently check that an ID column survives saving and running, so a regression here could slip through.

The UI test opens the query dialog, fills in a name, checks whether Save is enabled with only the name set, then enters a query selecting Username and SystemName for the test user and clicks Save. After that it checks the grid has exactly one row, holding the user's name and "WS07". Nothing in the test checks how an ID column is handled. Other files in this change probably touch how queries are saved, run or shown in the grid, and I still need to look at whether ID columns were hidden or mishandled there.

I'll add ID to the SELECT and assert that the grid's "ID" cell holds a value greater than zero. I compare with Convert.ToInt64 rather than a fixed number because the database assigns the ID and its storage type may be int or long. The checks on row count and on the Username and SystemName cells stay as they are.